Many view models decide between metric and imperial by comparing `dataController.CurrentUnit.id` against the bare numbers 2 and 1. The user profile save path does this for site altitude and maximum ambient temperature. These literals are easy to get wrong and hard to search for. The unit-category ids should be named once and referenced everywhere, with no change in behaviour.

When saving the user profile, the code converts `siteVM.Altitude` with `GetLenghtFeet` and `siteVM.Temperature` with `GetTempFahrenheit` when `CurrentUnit.id == 2`. Otherwise it stores the values as entered. Storage is therefore in imperial units, and 2 means metric. The same bare 2 appears across the CreateSpec, sound-level, fuel-line and room-sizing view models, and 1 appears for the "englishMetrics" flags. Nothing ties these literals to `UnitCategoryModel`, so a reader has to guess, and one mistyped number would silently flip a conversion.

I'll put named ids on `UnitCategoryModel`, `METRIC_ID` for 2 and `IMPERIAL_ID` for 1, so the meaning sits with the type that owns the ids. Adding a helper such as an IsMetric method would touch more call sites. The constants must keep exactly the current values, because existing stored data and the lookup rows depend on them. In this file I only swap the comparison, and the conversion direction stays feet and Fahrenheit. Every other occurrence in the project still needs a look so none is missed. A test should check that saving a profile in metric still converts to feet and Fahrenheit, and that saving in imperial stores the values unchanged.